Favorites can be limited to particular connections or workspaces. When filtering is on, the Favorites pane does not follow along: after switching the database connection or the current workspace, it still lists whatever it showed before. It should refresh immediately on either switch. Separately, object browser panes that load in the background log messages from their own thread, and those messages need to reach the UI safely.

Today the CurrentConnectionStateChanged handler only calls HandleDocumentsSwitch and then switches workspace. CurrentWorkspaceName is a plain auto-property, so nothing happens when it changes. I'll make both triggers call ReloadFavorites. For the workspace case I'll give the property a backing field and reload in the setter. Hooking the setter is simpler than chasing every place that assigns the name, such as the workspace dialog and the workspace switch logic, and any assignment then counts. The setter also runs when the name is set to null or to the same value again. That just reloads the list, which is harmless. I should still check that ReloadFavorites works during startup, before FavoritesViewModel exists.

OnUi is currently private. I'm making it internal so the object browser's DispatchLogInfo can marshal Messages.Add onto the dispatcher, since that collection is bound to the designer list. A test should enable FavoriteProjectItem.IsFilteringFavorites, add favorites scoped to a connection and to a workspace, switch each one, and check what the Favorites pane shows.